The cutscene tests do not check how a cam-switch trigger responds to a tap. A tap should ease the main camera over to that switch's target position and hand off control from the chapter camera-move script. During the intro camera flight, though, the tap should be ignored so it does not interrupt the flight. This needs a test so the behaviour does not quietly regress.

CamSwitchA is wired to a camera, a target transform camPosA, the CameraAnimation that drives the intro flight, and the MiniCastleChPaCamMove script. Nothing in this test class exercises it yet. I expect a tap to set lerpA only when anim.playCam is false. When it does, it should disable the move script so the two do not fight over the camera. Over time it should lerp the camera to camPosA and end with gotoA set. I still need to confirm the exact guard in CamSwitchA's tap handler. I also need to know whether it clears lerpA once it arrives or keeps it set.

For the test, I build the holder and the switch inactive, activate the holder once its components are added, and activate the switch only after assigning every field, so Awake and Start see the references. I start with playCam true and tap the switch; lerpA must stay false. Then I clear playCam, enable the move script, and tap again. lerpA should be true and move.enabled false. After running the host for five seconds, gotoA should be true and the camera should sit at (3, 2, 1). The chpaH and chpaV objects are probably used only for camera orientation, so they just need to exist.